Players have no way to mark a robot colonist for recycling from its info panel. When a robot is selected, the colonist info section shows only name, age, group and current action. Robots should get a player-facing control there to flag them as ready for recycling and to clear that flag again, so unwanted robots can be retired without hunting elsewhere in the UI.

The info section builds its items from `_colonist`. It sets up the action label with the work icon and the current action description, and nothing it builds depends on the colonist's type. `GDColonistRobot` already carries a `ReadyForRecycle` property. I only need to expose it, and a colonist-info panel is the natural place because it already scopes itself to one colonist. I'll cast `_colonist` to `GDColonistRobot`, and only when the cast succeeds add a toggle item through `_parentWin.AddItem` with type `UISectionItemType.Toggle`. Human colonists then stay unchanged. I'll initialise the toggle from the current `ReadyForRecycle`; the second argument to `SetValue` is probably meant to keep that initial set from firing the change event, which still needs a check. I'll hook `OnValueChanged` to write `toggle.toggle.isOn` back into the flag.

The label comes from the translation key "uiseccinfo.recycle.toggle", so that key needs adding to the localisation data. The handler casts `_colonist` again. That is fine as long as the section is rebuilt whenever `_colonist` changes, and that is worth confirming. A test should check that the toggle appears for robots and not for humans, that it reflects the existing flag, and that switching it updates `ReadyForRecycle` both ways.